A ribbon shape drawn with adjustment values we do not recognise collapses into a degenerate outline. A single adjustment with an unknown id is wrongly applied as if it were id 330. Two or three adjustments in an unexpected order leave every proportion at zero instead of the usual ribbon proportions. The ribbon should always start from its standard proportions. Only adjustments with ids 327 to 330 in a recognised arrangement should change them. Anything else should leave the standard shape intact, so that documents with unusual adjustment data still render a sensible ribbon.

In RibbonShape.GetPath the eight proportion values, num through num8, all start at 0f. The switch on ShapeData.selection.Adjustments.Count then overwrites them. For one adjustment, ids 327, 328 and 329 each replace their own pair, and the final bare else handles every other id as 330, so an id like 331 silently moves num7 and num8. For two or three adjustments, only specific ascending id combinations are matched. The comments already admit that any other arrangement "leaves all eight values at 0", which builds the 32-point polygon from zero offsets.

The cause is that there is no real default: the zero initialisers stand in for one. I would rather give the values proper defaults up front than add fallback assignments to every unmatched branch of every case. So I initialise each pair from the rectangle using the standard ribbon constants over 21600. Those are 5368 for num and num2 (0.24851851 is that same ratio, written for the height), 8048 for num3 and num4, 2716 for num5 and num6, and 9468 for num7 and num8. Every matched branch then only overrides the values it names, and every unmatched path keeps the defaults with no extra code. Whether the zero-count and over-four paths assign anything themselves still needs a look. If they do, it should agree with these constants.

The other piece is tightening the single-adjustment else into an explicit check for id 330. Otherwise an unknown id would still clobber the 330 pair even with correct defaults in place. The comments on cases 1, 2 and 3 need rewording so they say the defaults are kept rather than describing zeros or an implied 330. The casts and Convert.ToSingle calls keep their current throwing behaviour, and I am not changing that.

Tests should pin down several cases. With no adjustments, the polygon points come from the default constants scaled to the rectangle. A single adjustment with id 327 changes only num and num2 and leaves the other pairs at their defaults. A single adjustment with an unrecognised id yields exactly the default shape. A reversed two-id pair, such as 328 then 327, also yields the default shape rather than a collapsed one. A non-square rectangle is worth using so that any width/height mix-up in the defaults shows.